Renaming an index in the schema tree makes it impossible to delete afterwards. The node loses track of which table the index belongs to. Renaming a unique or other constraint has the same problem. After a rename, an index or constraint should still know its table and should still be droppable through the context menu.

Index and constraint nodes store their identity in Name as the type prefix, then the table and the object name joined by a pipe, for example "index: Orders|IX_Orders_OrderDate". The rename handler splits that into par[0] (the table) and par[1] (the old name) and passes both to RenameIndex or RenameConstraint. It then rebuilds the node Name as just the prefix plus e.Label, which drops the table part. Anything that later parses the Name, most likely the delete handler splitting on '|', then finds no table and cannot work.

The fix is to rebuild the name as the prefix, par[0], a pipe and e.Label, in both the index branch and the constraint branch. The label text needs no change because the edit already sets it. The test should rename an index, then assert that the Name is "index: Orders|IX_Orders_Date". It should also check that deleting through context_menu_delete_Click raises no prompts and removes the node. A similar test for a constraint rename would be worth adding later.